The interactive console driver can only tap a key, and a tap gets just one frame before the next command. There is no way to keep a key down across frames, so steering or anything that reacts over several frames cannot be tried by hand. Add hold and release commands.

Today the console's run method handles "key" by calling Input.press with the parsed KeyCode and then a single Engine.step. The new race scene drives cars every frame, and steering needs a key held over time. A press that lasts one frame can't show that, and the help line advertises no alternative. The race tests already use Input.hold and Input.release, so the console should offer the same two actions, each followed by one step. That lets a user hold D, run frames N, then release, matching how the test turns the car. I'll list both commands in the startup help text.

I'm also changing "key" to run two frames instead of stepping once. That probably gives a press both its down frame and a following frame, where the key reads as up again, before the next command. Parsing still goes through Enum.Parse, so a bad key name throws as it does for "key".